Reading INI values in RapidControl gives results that differ from what ChemStation and other Windows tools get from the same files. Section and key matching, handling of edge cases, and text decoding are all done by hand here. Lookups should behave exactly like the standard Windows profile API, so configuration reads agree everywhere and the code doing them stays small.

Today GetIniValue checks that the file exists and reads every line with Encoding.Default. A line starting with "[" switches the current section, matched case-insensitively after trimming the "]". Inside the wanted section, the first line with "=" past position zero whose trimmed key matches returns the trimmed text after the "=". Comments, quoted values, duplicate sections and Unicode files are handled only as far as this loop happens to handle them, and that can drift from what Windows does with the same file. The project already has WinSDK in Agilent.ChemStation.Util.WinSDKLib. Calling its GetPrivateProfileString wrapper gives the system's own behaviour, so I prefer it to hardening the parser.

I pass string.Empty as the default, so a missing key or a missing file still returns empty. The 1024-character StringBuilder means longer values come back truncated. I should check that no caller depends on that. A relative fileName now resolves against the Windows directory, not the working directory, so callers' paths probably need a look. Once the loop is gone, System and System.IO are no longer used. Tests should cover a hit, a missing key, a missing file, and case-insensitive matching.